The edit modules set their message types through several different spellings of the same enumeration. These include GUIStrings, CommonModule.TypMessages, beldaVan.Control.TypMessages, BrivaVan.Common.TypMessages, Common.TypMessages and a bare TypMessages. That makes the code hard to follow, and it breaks when the message types live in one place under the beldaVan namespace. Every edit module, this one included, should refer to message types in one consistent, fully qualified way, so that the modules build and behave the same after the consolidation.

In this file the handlers fill both theMessage and theMessage2 with a type and the same text. The failed page read gets a warning with "Error reading page.". Cancel gets an info message with "The operation was canceled". The release flip gets "The page was updated.", or a warning asking the user to select a page. All of these types come from GUIStrings.WarningMessage and GUIStrings.InfoMessage. The other edit modules use other qualifiers for what seems to be the same enumeration. EditPage is also moving from beldaVan.Support.PortalModuleControl to beldaVan.PortalModuleControl, so the shared types are probably being gathered directly under beldaVan.

I'll point each reference here at beldaVan.TypMessages and keep the member names exactly as they are, WarningMessage and InfoMessage. I could add an Imports line or an alias so the short names stay valid. I'd rather write the full qualification, because that is what the sibling files are doing, and an import could quietly resolve to a leftover type of the same name.

I need to confirm that beldaVan.TypMessages really has WarningMessage and InfoMessage. The sibling files use names such as Warning, Info, Hint, Tip, OK, AlertMessage and ErrorMessage, so the set of names differs from file to file. If either member is missing, the build fails, and I'd have to pick the right equivalent instead of guessing. The message texts, the control flow, and the reader close that happens only on the found/not-found path all stay as they are. A test should check that cancel and a successful flip show the info type on both panels. It should also check that the no-selection and read-failure paths show the warning type with the same texts as before.